This data-store helper no longer builds against the current GeneXus data runtime. It builds its select and insert cursors from the ForEachCursor and UpdateCursor types in the GeneXus.Data.NTier namespace. It also passes GeneXus.Data.NTier.GxCacheFrequency.OFF to the select cursor definition. Those names now resolve to a different place in the runtime, so the file, and many generated helpers like it, fail to compile. I want the helper to compile again against the current runtime. The select must still read by the full key with caching off, and the insert must still write the same row.

Right now the helper returns an array of GeneXus.Data.NTier.ADO.Cursor. Slot 0 is a GeneXus.Data.NTier.ForEachCursor for the select P00EF2. Slot 1 is a GeneXus.Data.NTier.UpdateCursor for the insert P00EF3. The procedure uses those indexes, so their order has to stay as it is. The P00EF2 definition passes GeneXus.Data.NTier.GxCacheFrequency.OFF as its cache setting. The other arguments, the SQL text and the parameter arrays are fine as they are.

The problem is how these names are qualified. The array element type and CursorDef already live under GeneXus.Data.NTier.ADO. The runtime now expects the concrete ForEachCursor and UpdateCursor in that same ADO namespace, and GxCacheFrequency sits under GeneXus.Data. Other helpers in the codebase have the same mismatch: the GAM security API ones, the GXflow programs, and applicationsaveas__default. The fix is the same everywhere. Cursors move to GeneXus.Data.NTier.ADO, and cache frequency moves to GeneXus.Data.GxCacheFrequency.

I could add using directives or aliases and write short names, but I won't. These helpers all use fully qualified names on purpose. Short names would bring in ambiguity if both old and new types can be seen anywhere. Changing only the namespace prefix on each reference keeps the edit small. It also makes it easy to check that the cursor kinds and the def indexes do not change. I am also not touching the CursorDef constructor arguments. Only the enum's namespace changes, and the value stays OFF.

There are a few things to watch. I must keep ForEachCursor in slot 0 and UpdateCursor in slot 1, because swapping them would break the procedure's index-based calls. The GxErrorMask references in this file have no qualifier. They probably resolve through a using directive, so they should still resolve, but a build will confirm it. One of the other helpers declares its return type as GeneXus.Data.NTier.ICursor[] and not the ADO Cursor array. That helper should still compile with the ADO cursor, but it deserves a look. I also need to search the whole project for any remaining GeneXus.Data.NTier.ForEachCursor, GeneXus.Data.NTier.UpdateCursor or GeneXus.Data.NTier.GxCacheFrequency, because files I have not opened probably need the same edit.

Compiling is the main proof. Beyond that, a test should call the helper's cursor factory and check three things. There are two cursors. Slot 0 is the ADO ForEachCursor and slot 1 is the ADO UpdateCursor. The P00EF2 definition keeps caching OFF. A test that exercises the procedure against a database would also confirm the behaviour: when the key already exists in SeldeLix, the select finds the row; otherwise the insert adds it with the fixed 1753-01-01 date and empty audit strings.